The ground root keeps two dictionaries keyed by tile coordinate: the live tile components, exposed as TileDb, and the per-tile data that gets saved and reloaded, exposed as TileDb2. The "2" says nothing about what the second one holds. Callers such as the free-tile lookup, the node checks and the tests are hard to read and easy to mix up with TileDb. Rename the saved per-tile data to TileData, in the ground root and in every caller, so the name says what it is. Behaviour and the save format must not change.

The ground root holds two parallel maps from int2 to tile information. _tileDb maps each coordinate to its BaseTile component and is exposed internally as TileDb. _tileDb2 maps the same coordinates to BaseTileData, and its summary describes it as what is saved and reloaded. It is exposed publicly as TileDb2. Nearly every piece of map logic works on the data map. Loading fills it from the JSON via ToDictionary on coord, and DrawMap instantiates tiles from its values. Resource placement and saving build a GroundLayerData from its values. SpawnBlockers filters it for level above 0. Node blocking either mutates an entry or replaces it with a copy that has blocked set. The only real problem is the name: "Db2" reads like a newer version of TileDb instead of a different kind of content.

I'll rename the field to _tileData and the property to TileData. That pairs the two concepts directly: TileDb is the components and TileData is the data. I considered renaming TileDb instead, or folding both maps into one structure. Both would touch more code, and a merge would change behaviour, because the component map is rebuilt on every draw while the data map is what persists. I also considered keeping TileDb2 as an obsolete forwarding alias. Every caller I know of belongs to the same project, so a clean rename is simpler, though I still need to search the project for any remaining reference before dropping the old name.

The rename has to reach every use inside the class. That covers the Clear and the reassignment on load, the enumeration in DrawMap, and the calls to SetResourcesOnField and the GroundLayerData constructor when generating and in SaveGround. It also covers the blocker query, the BlockCoord call when placing a resource node, the grid fill, the Level(0) writes that open the centre area, and both branches of the node-blocking method. The comments about value-type copies and duplicate coords stay as they are, since nothing about that logic changes.

Outside this class, the free-tile selector reads TileDb2 in GetFreeTiles to require level below 1, and again when it skips blocked nodes before placing one selector per free node. Those calls must move to TileData. The test helpers and assertions also read it: the tile picker that wants level 0 with exactly one blocked coord, the free-node counts, the NodeBlocked checks after placing a building, and the map generation assertions on level and the rock count. They all need the new name.

On edge cases, the saved JSON is built from GroundLayerData, which takes the field size, the values array and the resource data, never the dictionary itself. So the field's name should not leak into the save format, and old saves should still load through the same FromJson and ToDictionary path. The field is private and initialised inline. It is probably not serialized by Unity, since JsonUtility and the inspector do not handle dictionaries, but I should confirm it carries no serialization attribute. Duplicate coords in a save still make ToDictionary throw, exactly as before. The rename neither fixes nor worsens that.

For verification, the existing tests are the right guard once they use TileData. Generation must still yield 28 by 28 tiles, with the centre at level 0, a rock exactly where level is above 0, and a level-0 count between 100 and 400. A chosen tile must still expose 15 free nodes, and placing a building must still mark its node blocked. If those pass unchanged apart from the name, the rename has kept behaviour intact.